When an arc (Luk) is mirrored along the X or Y axis, its DXF export does not follow. The WPF rendering and the endpoints move, but the exported arc keeps its old start and end angles. An arch mirrored along X also keeps its centre raised instead of lowered. Mirrored drawings should export to DXF exactly as they appear on screen.

Today OdbicieLustrzaneWzdluzOsiX and OdbicieLustrzaneWzdluzOsiY negate the centre and endpoint coordinates and reset kierunekLuku. _KatStart and _KatKoniec are readonly, so they stay at their constructor values, and _wysLuku is not touched. RysujDXF probably builds the netDxf Arc from those angles, and for arches it shifts the centre by the height. So after a mirror the exported arc sweeps the old range, and a mirrored arch still has its centre above. I make the two angle fields mutable. Along X an angle θ becomes -θ. Along Y it becomes 180 - θ. Because DXF arcs always run counter-clockwise, start and end have to swap in both cases. The X mirror also negates _wysLuku. Recomputing the angles from the mirrored points would be the other route, but transforming the stored angles directly avoids atan2 wrap-around choices. It may leave values outside 0–360, which netDxf probably normalises; I still need to check that.

The test extends the scaled arc from (20,0) to (0,-20). It checks that the radius, start and end are 20, -90 and 0. After a Y mirror it checks 180 and 270. A scaled arch mirrored along X should end with its centre Y at -10.